The player's bow arrows do not travel as they should: the prefab the scene builds never gets a flight speed, so shots don't behave as the inspector-configured ones did. Also, the plain skill attack deals skill damage partway through its animation, which it shouldn't. Both need fixing so combat matches the intended setup.

The scene setup builds the "shotOBJ" arrow prefab with a trigger BoxCollider2D and a Rigidbody2D, then adds ShotOBJ without setting moveSpeed. The field probably defaults to zero, so a fired arrow never gets its launch speed. I'll set moveSpeed to 5 where the component is added, matching the opponent's ShotOBJTwo in the PK arena. I'll leave a short comment saying this is the launch speed and that the arrow homes at three times it, so nobody "corrects" the homing value. A test should check that a spawned arrow carries speed 5 and actually moves and hits.

On the animator, Player_SkillAttack currently fires CallMstTakeSkillDamage at 0.3 and ResetMoveBack at 0.5. The damage event probably doesn't belong on that clip, since the PK opponent's clip events only put it on Player_SkillSowd. I'll remove that one event and keep the 0.5 ResetMoveBack so movement still recovers. I should confirm that the skill attack's damage still reaches monsters through its own path, and a test should check that it lands exactly once.